The spawner properties panel misbehaves on machines whose regional settings use a comma as the decimal separator. Values like "0.5" for the delay or the multipliers are read wrongly or cause an exception. Typing something the parser rejects, such as a lone "-" or stray letters, throws instead of being corrected. Clearing the HP multiplier, damage multiplier or delay field resets it to "0", below the minimum the panel enforces everywhere else. Decimal values should read the same on every locale, bad input should fall back to a valid value, and emptied fields should reset to their minimums.

Today every float getter in the spawner properties box (getDetectionDistance, getHPMultiplier, getDamageMultiplier, getInitialDelay, getDelay) calls float.Parse on the input text with no culture. So the current thread culture decides what a decimal point means. The validators do the same, and the int validators for totalCount, maxSimultaneously and maxTeamCount call int.Parse directly. Each validator first checks for empty text and writes a default. Otherwise it parses and clamps: detection distance and initial delay to at least 0, the two multipliers to at least 0.01, and delay to at least 0.2.

There are two causes. First, culture: the panel itself writes strings such as "0.01" and "0.2" into the fields. On a locale where the comma is the decimal separator, parsing those with the current culture can fail or give a different number. Second, any text Parse rejects throws a FormatException inside the validator instead of being corrected, so the field stays broken. A third, smaller problem is that the empty-text branches for the HP multiplier, damage multiplier and delay write "0", which is below their own minimums and disagrees with the clamp a few lines later.

I'll pass CultureInfo.InvariantCulture to every float parse in this file, both getters and validators, so a dot always means a decimal point. This matches the literals the code writes back. I considered parsing with the current culture and formatting output to match, but the defaults are hard-coded dot strings. Keeping one invariant format is simpler and makes saved values behave the same on every machine. In the validators I'll switch to TryParse with NumberStyles.Float and the invariant culture, and treat a failed parse the same as an out-of-range value, so the field gets the minimum. I'm using NumberStyles.Float on purpose: it accepts a sign, a decimal point and an exponent but not thousands separators, so something like "1,5" is rejected and reset rather than quietly read as a different number. The int validators get int.TryParse with the same "failed or negative means reset to 0" rule. Integers have no decimal-separator issue, so I'll leave culture out there. The empty-text defaults for the multipliers become "0.01" and delay becomes "0.2", to match their floors.

Edge cases to handle: a lone "-" or "." while typing now resets instead of throwing. Text written with a comma decimal is treated as invalid and clamped to the minimum, which is a visible change for comma-locale users but predictable. Values above the minimum pass through untouched. Getters still use Parse, not TryParse, so they depend on the validators having already normalized the text.

Other places with the same pattern need the same fix. The weapon properties box validates bulletCountInput with int.Parse and a negative check, so it gets the TryParse-or-reset treatment. The int getters in this file, such as getTotalCount, and any other input boxes in the project that parse floats without a culture probably need a look too.

Tests should set the thread culture to a comma-decimal locale and check that getDelay returns 0.5 for "0.5" and getHPMultiplier returns 0.01 for "0.01". They should check that validateHPMultiplier, validateDamageMultiplier and validateDelay turn empty text into "0.01", "0.01" and "0.2", and that they turn non-numeric text into those same minimums without throwing. validateDelay on "0.1" should give "0.2". The int validators on "-" or "abc" should give "0", and in-range values should stay exactly as typed.